The ortho smile-design report view model is hard to read and review. In the legend and tooth-selection setup, and in the per-tooth mass-loss page, the locals carry meaningless names like result2, num, num2, flag4, text2 and content3. To know which brush colours which swatch, or which volume feeds which percentage, you have to trace every use back. Please give these locals names that say what they hold, with no change to the report's output. The same cleanup applies to a few equally vague or misspelled locals in related processor controls.

The report setup reads four brushes from ConfigBase.ColorParams: not-available, not-movable-Invisalign, not-movable-patient and moved-teeth. It builds five 15-unit ellipses at 0.5 opacity. It walks the jaw's teeth to set "C", "V" or "C/V" labels and recolour each tooth, and it sets six booleans that decide which legend rows get added. These are all named positionally: result through result4, num and num2, flag through flag6. The mass-loss page does the same with num, num2 and num3 for the three volumes, text to text3 for their formatted strings, and content to content3 for the two percentages and the ratio. The logic is fine. The names just hide it, and a wrong brush or a swapped operand would be easy to miss.

I'm doing a pure rename. The brushes take their meaning from the config keys: notAvailableBrush, notMovableInvisalignBrush, notMovablePatientBrush and movedTeethBrush. The swatch constants become legendSwatchSize and legendSwatchOpacity. The booleans follow the legend rows they gate: hasCrownLegend, hasVeneerLegend, hasNotMovableInvisalignLegend, hasNotMovablePatientLegend, hasMovedTeethLegend and hasNotMovedLegend. The per-tooth label becomes toothLabel, and the nullable moved check becomes hasBeenMoved. On the tooth page, the volumes become initialVolume, orthoVolume and restorativeVolume, with matching ...Text strings, plus orthoShareText, restorativeShareText and massLossRatioText. With these names the existing comments line up with the code, for example "the ratio is restorative loss over ortho loss".

I could also restructure, for example with a helper that builds a swatch ellipse, or by renaming obj and ellipse through ellipse9. I'm leaving those alone on purpose. The ellipse locals are referenced by position in the legend cells further down, and the existing comment refers to ellipse3 by name. Changing the structure would turn a reviewable rename into a behaviour question. Keeping every expression the same means the only thing to check is that each old name maps to exactly one new name.

A few points need care so that no semantics drift. notAvailableBrush is used in three places: the SetAllTeethRecolorBrush call, the stroke of the outline-only swatch (ellipse3) and the fill of ellipse9. All three must keep it. The moved-versus-overlay branch has to keep its priority, where an overlay tooth gets the patient brush only when !hasBeenMoved. The percentage guards must still test initialVolume > 0.0, and the ratio guard must still test orthoVolume > 0.0. Inside the tooth loop, nothing sets hasNotMovableInvisalignLegend. Whether anything sets it before the legend cells are built still needs a look. That is a separate question, and I'm not touching it here.

The same kind of cleanup goes into the related controls. In the end-point refinement, tmp becomes nearestEnd. In the registration-error loop, tmp becomes registrationResult. The misspelled toothNubmer in ApplyFiposResults becomes toothNumber. The flag that decides whether the finally block discards a partial DICOM registration mesh becomes isMeshExtracted. Each of these is local to its method, so no callers are affected.

Since output must stay identical, tests should pin the observable results. Crown-only, veneer-only and combined teeth should get the labels "C", "V" and "C/V". Overlay-mode unmoved teeth should get the patient brush and moved teeth the moved brush, and only the legend rows whose categories occur should appear. On the tooth page, an initial volume of 200 with an ortho volume of 30 and a restorative volume of 60 should show 15 and 30 percent and a ratio of 2.00. A non-positive initial volume should show "0" for both percentages, and a non-positive ortho volume should show "0" for the ratio.